The managed wrapper for the native axis object in the DordeNia namespace exposes no way to call the native object's methods. From C#, I can neither read nor change an axis's count, start, delta, equidistant flag, data values, index data, axis type, back-to-front order, mesh drawing options, mesh line style, mesh line skip or separate mesh data. I also cannot read its change counter or reach its base object. Each native accessor should be callable as a public, overridable C# method with matching parameter and return types, so that client code can configure axes without dropping to native code.

Today the class ends with a helper that builds and returns an empty List<string>, and nothing else in it forwards a call to native code. Other wrapper classes in the same namespace are getting the same treatment right now: a point-cloud-like object gains SetWorldOffset and SetDotSize, a raster object gains a three-ref-parameter GetCount, and a byte-value object gains SetValues overloads. For this class the native interface offers BaseObject, the Set/Get pairs for Count, Equidistant, Start, Delta, Data, IndexData, BackToFront, AxisType, DrawMesh, MeshLineStyle, UseSeparateMeshData, MeshLineSkip and MeshData, and GetChangeCounter. None of these can be reached from managed code.

I will follow the pattern the sibling wrappers already use. Each method packs its arguments into an object array and calls CallNative with Reference, the native method name, a per-method signature list, the current MethodInfo, the managed return type and the native return type string. It then unboxes the result. The signature helpers are numbered 0 through 27 in declaration order, from BaseObject0_Signature up to GetChangeCounter27_Signature. I expect those helpers to exist in this class already, but I still need to check that each one exists and lists the right native parameter types. One with the wrong index or parameter list would bind to the wrong overload or fail at call time. I prefer this to writing direct P/Invoke declarations per method. CallNative is how the whole namespace dispatches, and a one-off scheme here would break consistency with the other generated wrappers.

The types need care. Count, MeshLineSkip and the change counter are unsigned int natively, so they map to uint. The result is unboxed with (uint), which only works if CallNative boxes a uint and not an int; that is worth confirming. Data and MeshData are std::vector<float,std::allocator<float> > and map to List<float>. IndexData is CalteVik::CMemoryPointer<unsigned int> and maps to CMemoryPointer_unsigned_int. AxisType comes from CalteVik::ICoreTypes::AxisType, and BaseObject returns the CSmartPtr_CBaseObject_IBaseObject wrapper. SetStart and SetDelta return bool and are not void. The native setter can reject a value, and callers need that answer.

MeshLineStyle is the odd pair. The native setter takes an IStyleResource pointer, so I expose it as a ref parameter and write __Args[0] back after the call. This matches how the byte-value wrapper handles its ref arrays. The getter passes typeof(CIStyleResource) as the concrete type for CallNative to build, with the native type string CalteVik::IStyleResource*, and then casts the result to the IStyleResource interface. That only works if CIStyleResource implements IStyleResource, which I should check. A null native pointer probably comes back as null and passes through the cast unchanged.

All methods are public virtual unsafe, like the neighbouring wrappers, so subclasses can override individual accessors. Nothing outside this class has to change for these calls, beyond the signature helpers and the enum and pointer wrapper types they reference. The other wrapper classes being extended in parallel are independent of this one.

A test should create a native axis, set each property through the wrapper and read it back. That round trip covers count, start and delta, including the bool returned by SetStart and SetDelta for accepted values. It should cover the equidistant, back-to-front, draw-mesh and separate-mesh flags, the AxisType enum values, and the float lists, including an empty list. It should also check that GetChangeCounter moves after a setter runs, and that GetMeshLineStyle returns the resource passed to SetMeshLineStyle. Finally it should confirm that each signature index resolves to the intended native overload.